The Wordpad setup page no longer matches the receiver's device layer. That layer now reports a different set of statuses. The page still switches on the old ones (Unknown, Connecting, Sleep, and the two error kinds), so it does not build against the new layer. Even if it did, it would show the wrong radio icon.

The page should show disconnected, connecting, active, sleeping and error correctly for the statuses the device actually reports, including the initial replay when the page opens. It should also drop references to parts of the application it no longer uses.

When the page attaches to WordwallApp.TheWordpadManager, it calls OnWordpadStatusChanged itself. It passes the manager's current status as a change from WordpadStatusEnum.Unknown, so the icon is right before any event arrives. The handler then picks a radio image: radioActive for Active, radioDisconnected for Unknown, radioError for PermanentError and IntermittentError, radioSleep for Sleep, and radioInitializing for Connecting. On Connecting it also starts a ThreadManager timer (200, 100, Page protection). That timer stops itself only once currentStatus is no longer Connecting.

The device layer now uses Disconnected as its resting state. Its listeners are told about a receiver as a change from Disconnected, and a Connected state marks the stretch between opening the receiver and going Active. Error and TimedOut are the failure states and Sleeping replaces Sleep. None of the old names fit any more, so every case has to be remapped.

I map the states one for one rather than keep a translation layer on the page. Disconnected takes the disconnected icon. Error and TimedOut both take the error icon, as the two old error kinds did. Sleeping takes the sleep icon. Connected takes the initializing icon, since that is the "receiver found, not yet active" phase. The animation timer moves with it, keyed on Connected both when it starts and in its stop check. Otherwise it would start and never stop, or never start at all.

The replay at attach time now passes Disconnected as the old status, which agrees with how the device itself replays to a late listener. I still need to check how the switch treats Initialized and BadFirmware. The device counts Initialized as available, and a test expects BadFirmware for an old receiver. If neither has a case, the icon stays whatever it was, and that may be misleading. The using lines for Cyclops, the serial toolbox, connection, MetroProgressBar, ExceptionDetect, LayoutPane and MessageStyle are probably no longer referenced here, so I drop them and let the build confirm it.

A test should pin down the icon for each status the device reports. It should check that a Connected status starts the timer, and that moving on to Active stops the timer and leaves the active icon. It should also cover the sequence the device tests already expect, Connected then Active, delivered to this page as a listener. Attaching while a receiver is already open should then show the real state at once.